The report export code no longer compiles against the updated NormeRex.Data.Xml types. Enum members were renamed, and a new ChartType name now clashes with the Aspose ChartType. The exporters need to build again and keep producing the same charts, including the fit-line marker styling.

In this slides exporter, AddSeriesMarkerStyle checks series.Type == ReportChartSeriesType.Fit to give fit-line series tiny markers and to handle exponential fits. The member is now called FitLine, so that check has to use FitLine. The file also imports both Aspose.Slides.Charts and NormeRex.Data.Xml. Once the data namespace brings in its own ChartType, every unqualified ChartType here probably becomes ambiguous. I'm adding a using alias that binds ChartType to Aspose.Slides.Charts.ChartType. That is smaller than qualifying every use, and it keeps the existing code unchanged.

The same rename runs through the other exporters. They need aliases for Cells and Words types, plus updated axis, crossing and orientation members. I still need to check that each renamed member keeps its old meaning, for example that the Orientation Columns value still means vertical. A test should confirm that a fit-line series, both exponential and not, still gets the small-marker styling.